In the mount equipment panel, an empty equipment slot breaks the cell. Binding a cell with no item throws a null reference. Even when a cell does bind, the selection state reports the cell's own visibility instead of whether its highlight is on, so every visible cell looks selected. Empty slots need to render cleanly, and selection needs to be reported correctly.

Right now SetData in MountNewEquipCell casts data to ItemInfo and reads `_itemInfo.template` to compute `_partIndex` from PartType (1-based, stored 0-based). That read happens before any null check, so an empty slot throws, and the comment even admits that data must be an ItemInfo. I'll guard that read with `_itemInfo != null`. An empty slot then keeps whatever `_partIndex` it already has, so the gameObject name and any later part-specific logic still follow that index. The rest of the method already branches on `_itemInfo != null`.

The grid-strength branch has the same problem: it builds the name from `_itemInfo.template.ItemName`. Since `_nameText.text` has already been set by that point, I'll append the strength suffix to it instead. That removes the dereference and keeps the "Saddle+2" form. I still need to check that the text is set on every path before that branch and that repeated SetData calls don't stack suffixes. The IsSelect getter checks `gameObject.activeSelf`, which is true for any visible cell. It should check `_selectGo.activeSelf`, to match the setter. Tests should cover SetData(null) not throwing and keeping the previous index, the name suffix, and IsSelect following the highlight.